The licensing abstractions still carry the old Colibri product name and abbreviated enum members such as Spectro, Both and Anything. The spectrometer startup code and every other licence consumer should use the product-neutral, spelled-out names without any change in behaviour, so the API reads consistently.

Right now the spectrometer startup code calls licenseManager.TryGetLicense with an out IColibriDeviceLicense?. It treats a failed lookup as fatal, as its comments say. It then keeps only the entries of SpectroDescriptorsPerSupplier for which license.IsDriverLicensed(LicenseDriverType.Spectro, supplier) is true. The licence interface is being renamed to ISelratiaDeviceLicense, and the driver-type member becomes Spectrometer. This file has to follow both renames or it stops compiling. The surrounding logic stays as it is: the fatal handling of a failed lookup, the per-supplier filtering, and adding every driver of a licensed supplier. I prefer a straight rename over keeping an obsolete alias for the old interface, because an alias would leave two names for the same contract across the codebase.

Every other TryGetLicense caller needs the same update. So do the MainController helper signatures and the AboutBox field. The LicenseType members Both and Anything also become All. One thing still needs a look: whether LicenseDriverType values are matched by name anywhere, for example when reading driver lists from a licence. If so, the rename could change which suppliers count as licensed. A test should check that the same suppliers' spectrometer descriptors are still returned after the rename.